When a player dies, continues, and then dies again in the same run, the run's stars and distance are counted into the saved totals twice. The first death banks everything collected so far. The second death banks the whole run again, including what was already counted. This inflates total stars, which can wrongly unlock shop items and change which continue options are offered, and it inflates total distance. A run that continues should add its stars and distance to the totals exactly once.

Today `LevelFinished` adds `starsCollected` and `(int)distanceTravelled` to `GameController.totalStars` and `totalDistance` every time it is called. Its own doc comment says each run must call it only once. `ContinueGame`, however, clears gameOver and keeps the totals, so the player can die again in the same run. That second death reaches `LevelFinished` again, and the whole run is counted twice. The run-level counters keep growing across the continue, so the second addition includes everything from before the death.

I'll keep two statics for what this run has already put into the totals, one for stars and one for distance. `LevelFinished` then adds only the difference and moves the markers up to the current values. I prefer this over a one-shot guard flag: a flag would drop everything gained after the continue. It also beats subtracting inside `ContinueGame`, which would make the totals dip in between. Distance is stored as the truncated int, the same value that was added, so the deltas cannot drift by a fraction. The markers must be reset wherever the other run statics are reset, next to `starsCollected = 0`. Otherwise a fresh run would subtract the previous run's numbers. The doc comments on `LevelFinished` and `ContinueGame` need updating to describe the new behaviour.

A test should start with zero banked distance, die, continue, fly on, and die again. It should then assert that `totalDistance` equals `(int)distanceTravelled`. The stars side works the same way, though the continue-button checks around it depend on banked stars, so that test probably needs to set up its star counts carefully.